The menu image property on the current-working-sites page names the bitmap type as `Drawing.Bitmap`. That only compiles while `Drawing` resolves to `System.Drawing` through the imports in scope. It probably becomes ambiguous, or resolves to the wrong thing, as the project gains new code. The page should keep building and keep showing the same orange or default menu image.

`WorkingWithAllSitesMenuImageSource` loads "OrangeMenuImage" when three things hold: the current principal is a `ValvivioPrincipal`, it is authenticated, and it is not working with all sites. Otherwise it falls back to "MenuImage". It casts each resource with `DirectCast` to `Drawing.Bitmap` and builds a `BitmapImage` from the result. The partial name works only because something in scope, probably a project-level `Imports System`, makes `Drawing` mean `System.Drawing`. If any namespace or type called `Drawing` becomes reachable, through a new import or a namespace in the project, the name stops meaning what it should. I still need to check which other imports and namespaces apply to this file.

I'll spell out `System.Drawing.Bitmap` in the local declaration and in both casts. I'd rather not add an import or an alias, because that would leave the same dependence on resolution order. Behaviour stays as it is: the short-circuit before the `DirectCast` on the principal, the null fallback to the default image, and a bad resource still failing in the cast. The check is that the page compiles and that each principal state shows the same image as before. I should also look for other partial `Drawing.` references in the project.